The test names across the suite carry a "JobN_" prefix, such as Job1_FirstLaunchWritesDefaultsAndGoesIntoTheTutorial and Job4_OfferWaitsWhileTheTutorialRuns. This numbering says nothing about the behaviour under test. It clutters the test runner's output and makes tests harder to find by what they check. Each test should be named only for the behaviour it pins down, so the names read as plain descriptions. The tests' bodies, their inline data and their assertions should not change.

Every [Fact] and [Theory] in the startup tests is named with a JobN_ prefix followed by a readable description. The same holds for the menu, round, offer and shop tests. The description part, like StorePricesReachTheShop or AndroidSignsInThroughPlayGames, already says what the test checks. The number adds nothing a reader can use. It also couples the names to some outside ordering, and two tests already share a number: Job4_PromotionalOfferIsShownAndRedeemedOnce and Job4_OfferWaitsWhileTheTutorialRuns. That shows the numbering does not map cleanly onto individual tests.

I will just drop the prefix and keep each descriptive suffix as it is. I considered regrouping the tests or adding trait attributes to keep the grouping, but that is more machinery than the names deserve. The class names (StartupTests, StartupRuleTests, MenuTests and the rest) already group the tests by area. Once the prefix is gone I need to check that no two methods in the same class end up with the same name. The Job4 pair has different suffixes, so it stays distinct. Inline data, parameters and bodies stay untouched, so behaviour under xUnit is unchanged.

The rename has to cover the shop, round, offer and menu test classes as well, or the naming will be inconsistent. I should also search for any reference to the old names, such as test filters in scripts or CI configuration that select tests by a "Job" pattern. Those would probably need updating too. No new test is needed. The check is that the suite still finds and runs the same number of tests, all passing, under the new names.